Paged list queries in the MySQL data-access layer return the wrong number of rows. Callers pass a start index and an end index, but pages after the first come back larger than requested, and later pages overlap. One paged method in this file also ignores the `orderby` argument completely, so its page contents are not stable. Each paged query should return exactly the rows from the start index up to the end index, in the requested order. This matters because UI paging, counts and "next page" navigation all depend on those bounds being respected.

Each paged method here builds a query, optionally appends a WHERE and an ORDER BY clause, clamps `startIndex` to at least 0, and then appends `LIMIT {0} , {1}` using `startIndex` and `endIndex`. In MySQL, the two-argument form of LIMIT is offset then row count, not offset then end position. The methods pass `endIndex` as the count. That is only correct when `startIndex` is 0. For any later page the query returns `endIndex` rows starting at the offset, so pages grow and overlap. One method that takes `orderby` only appends WHERE before LIMIT and never uses the ordering, so the rows it pages over come back in no fixed order.

The fix is to pass `endIndex - startIndex` as the row count everywhere LIMIT is built, and to append the ORDER BY clause in the method that skips it. That keeps the public start/end signatures the callers already use. The other choice is to change every signature to offset and page size, but that would touch every caller. The same pattern turns up in other DAL classes under FIRE, OA and TRAIN, including ones that build LIMIT by string concatenation instead of AppendFormat, so those get the same treatment. I'll use `string.IsNullOrEmpty(orderby)` for the missing ORDER BY. Some sibling classes call `orderby.Trim()` first, which would throw on null.

Edge cases: the subtraction runs after `startIndex` is clamped, so a negative start still gives a sensible count. If `endIndex` is less than `startIndex`, the count goes negative and MySQL rejects it. That needs a look at the callers, but it is not handled here. Tests should cover these cases:
- a first page returns `endIndex` rows;
- a middle page returns exactly `endIndex - startIndex` rows;
- consecutive pages do not overlap;
- the fixed method honours `orderby`.